The multiplayer result screen loads the avatar fallbacks with a different name for the non-Maya tribe than the invitations and the waiting room do. The game should use a single name for its second tribe everywhere, so the avatars, opponent assignment and tribe leaderboards all agree.

Today the avatars on this screen are loaded with a team chosen by a ternary on GameState.Instance.CurrentTeam. Participant 1, the opposite team, gets Gringo when the local player is Maya and Maya otherwise. Participant 2, the player's own team, gets Maya when local is Maya and Gringo otherwise. The invite list and MultiplayerWaitingRoomManager use Aztec for the same slot, so the second tribe has two names. The whole project is moving to Native, which also lines up with the native leaderboard id used for team highscores.

I only swap Gringo for Native and keep the branch logic and participant order as they are. A shared helper for "the opposite team" is tempting, since the same ternary is repeated across files, but that is a separate change. The edge case stays as it is: a CurrentTeam of None still falls into the non-Maya branch. Any remaining Gringo or Aztec references elsewhere still need a search. A test should pin down both cases. For a Maya player, participant 1 loads with Native and participant 2 with Maya. For a Native player, participant 1 loads with Maya and participant 2 with Native.